Deleting an investment row from the grid fails silently when its department or investment name contains characters such as an apostrophe, for example "Women's Health". The row stays in the table. Delete should remove such rows just like any other.

The delete handler builds a parameterized "delete invest_all where dept=@dept and invest_name=@investName and price=@price" and fills @dept and @investName straight from deptCell.Text and investCell.Text. The grid renders those cells HTML-encoded, so for a name like "Women's Health" the cell text holds the encoded form of the apostrophe rather than the stored string. The where clause then matches nothing, and nothing is deleted. The fix is to run both cell texts through Server.HtmlDecode before binding them, which turns the text back into what was stored. I leave the price path alone. It still goes through Convert.ToSingle on priceCell.Text, and its existing comment already covers the conversion risk.

The delete test should use a department containing an apostrophe ("Women's Health", "Pap Smear", 0.1). It should assert that after posting the delete, only "X-Ray" remains.